The field initializers in the Hq data model classes (Req6003, Rsp6003, Rsp6003_1 and their siblings such as 6002, 6006 and 5001) all carry redundant casts like (uint)0, (byte)0, (long)0 and (ulong)0. This is visual noise that IDE and analyzer hints flag, and it makes the models harder to read. We want plain zero defaults, with the same values and the same behaviour.

Every numeric field in these request and response classes is initialized with an explicit cast on a literal zero. That covers candle_period, candle_mode, start_date and end_date in Req6003, candle_period, candle_mode and all_data_flag in Rsp6003, and the date, price, volume and turnover_ratio fields in Rsp6003_1. C# already converts a constant int 0 implicitly to byte, uint, long, ulong and int, so the cast adds nothing. The field types, the compiled constant and the default values all stay the same. Dropping the casts changes only the source text.

I am not switching to omitting the initializer or using `default`. Omitting it would also give zero, but the explicit "= 0" keeps the style of the string fields, which are initialized to "". It also keeps the edit purely mechanical. The same cleanup applies to the sibling model files (Req6002/Rsp6002, Req6006/Rsp6006, Req5001/Rsp5001 and the rest), and the comments and odd spacing there should stay as they are. I will not touch the documented oddities, such as min_time being unsigned while its comment speaks of negative values, or the scaling notes. No behavioural test is needed beyond confirming that the project still compiles and that a freshly constructed object still reports zero for each field, including byte and ulong members.